The task-tracking controller no longer matches the shared enum definitions, which are being gathered into one place with consistent member names. It still uses the old names for the level kind, the wildcard yeti and cookie targets, and the objective sounds, so it won't build against the new definitions. It should be brought into line with them without any change in behaviour. Collecting a piece should still play one sound, and the piece that finishes a goal a different one. Wildcard targets should still match every yeti or cookie. The achieved-level event should still fire only for regular levels.

The shared enums are being consolidated. The CookieType there now has Any as its first member, documented as matching every cookie, with Star, Man, Snowflake and All after it. It has no Cookie member. Other enums probably had their members renamed in the same way: LevelType's ordinary level kind becomes Normal, the yeti wildcard becomes YetiType.Any, and the sound names follow a g_ prefix scheme (the Sweet item already moves to g_sweet_destroy and g_sweet_damage). TaskController still refers to LevelType.Regular, YetiType.Yeti, CookieType.Cookie, and SoundType.ObjectiveItem and ObjectiveItemLast. Those references break against the new definitions.

I only rename the references and keep every condition as it is. The level-value check still fires LogAchievedLevelEvent only for the ordinary level kind, and only when the season is past the open one or the level value is at or past the opened value. Target lookup still returns a yeti target when its type is the wildcard or equals the yeti's own type. Cookie lookup works the same way. The sound choice still depends on whether Quantity is zero after the decrement. I could add aliases on the enums so old names keep working, but that would defeat the point of one consistent set of names. The matching callers in TutorialsController, TaskGraphicsController, TutorialMaskGenerator and LevelLoadingController are being updated the same way, so any remaining uses of the old names elsewhere still need a search.

One risk is values that are stored or read from data. If serialized targets hold the wildcard by number, its position must stay the same. For CookieType, Any is 0. For YetiType this still needs a check. Tests should confirm four things. A wildcard cookie target and a wildcard yeti target match every instance, and a specific type matches only its own. The completing piece plays the completion sound. The achieved-level event is skipped for paywall levels.